Every end-to-end game test repeats the same setup and teardown. Each one makes a fresh data folder, points persistentDataPath at it, sets the "local" environment, sets up the scenes, loads Startup, and at the end restarts App and loads Blank. Each also keeps its own menu and HUD paths and frame helpers. These copies drift apart, so fixes have to be made in several places. Please make the startup test, and the other game tests, share one driver for this boilerplate.

The startup test builds its data folder from the temp path plus a GUID and sets Application.persistentDataPath. It also sets PlayerPrefs "environment" to "local", calls Player.Program.SetupScenes and loads "Startup". In its finally block it restarts App.Instance if there is one, loads "Blank" and runs a frame. The drone, race and mission-event tests each carry near-identical copies of this. Some versions also call Input.SetTouch(false), and each has its own MainMenuPath, with HudPath, RunUntil, Frames and Tap copied into some of them. I am moving all of it into one shared GameDriver, pulled in with a static using. That way the call sites read NewData(prefix), LoadStartup(data) and Stop(), with the constants coming from the same place.

In this file the frame-capped loop stays as it is, because it checks menu.activeInHierarchy itself. Only the data setup, the startup load and the teardown change. The System and SceneManagement usings go away. System.IO stays, for the saved-profile read. Stop has to be a superset of every old teardown, including resetting touch, so that nothing leaks into the next test. The mission tests need a wall-clock RunUntil overload taking a Func<bool>, next to the path-and-frame-cap version. The existing assertions keep guarding behaviour.